The full invoice price check wrongly removes live price details. When a charge has an already deleted additional service, levy or tax detail and a live one with the same title, the deleted row still reserves the title, so the live duplicate is deleted as well and the charge loses the amount. One live detail per title should survive so invoice totals stay correct.

In PerformFullInvoicePriceCheck, each duplicate pass walks pp.PriceDetailCollectionByIdPrice and records titles in additionalKeys. A detail whose title is already recorded is treated as a duplicate. The type check does not look at PriceDetailStatus, so a deleted row that comes first claims the title, and every live row after it counts as a duplicate and is deleted too. I only need to add a "not Deleted" condition to the filter in each pass: additional service, levy and tax. I am not reordering the collection or teaching the dedupe to prefer active rows. With this condition, deleted rows never enter additionalKeys, and the first live row keeps the title. The same section has a charge that is released to pending when its client differs from the invoice's client. That change is currently only in memory, and the reload below can drop it. I will save pp right away there so the release persists.

The test should pin down the exact failing order: deleted, then active, then active, all titled "Tail lift" as additional services, with PriceAdditionalServiceTotal raised by 5 to match one live copy. After the check, exactly one non-deleted "Tail lift" detail should remain, and the reloaded total should still be the original plus 5. That shows the deleted row no longer takes the title and the total is not reduced.